The field that tracks the model's spin angle in degrees is called rot3. The name is unclear. It says nothing about what the value holds, and the "3" suggests there are sibling rotation fields when there are none. The same value also drives the cycle of facial expressions and the skin-effect ramp, so anyone reading the render loop has to reverse-engineer what rot3 means. The field should have a name that plainly says it is the current angle. Behaviour must stay exactly as it is now.

The render loop uses rot3 in several ways. It is converted from degrees to radians for Matrix.RotationYawPitchRoll and advanced by 2.0f every frame. When it reaches 360 or more, it is reset to 0, SkinNumber is incremented, and SkinNumber is clamped to PMDs.nSkin. It is also fed into SkinEffect through (int)rot3 % 180 / 180.0f, and two range checks override that result: the range above 180 up to 270 forces 0, and the range above 270 up to 360 forces 1. So the value is simply the current rotation angle. Its name hides that, and the comments above the logic have to explain it.

I'm renaming the field to angle. I'm not splitting it into separate rotation and expression-phase counters, even though the SkinEffect logic reads like it wants its own timer. That would be a behavioural refactor, and the goal is to keep every frame identical. A longer name such as rotationDegrees would also work, but the nearby comment already says degrees are converted to radians, so angle is enough. The field is private and I'm changing no other file. I still need to check the rest of this file for any other reference to rot3 beyond the field declaration and this loop, so the build doesn't break.

The comments mention the variable by name ("while rot3 runs 0 to 178", "rot3 = 90 gives 0.5"), so they need to change in the same edit to stay accurate. The arithmetic, the comparisons, and the 2.0f step all stay as they are. There is no logic to pin down with a new test. A check that the model still turns and cycles expressions the same way is enough.